Menu screens record their module locks under descriptive enum names such as UTL_LIBRARY, ANX_SALARY or Master_Clients rather than each module's own short name. Session lock listings and clashes should report every module under its own name, consistently across all menus.

Each menu handler calls OpenForm with an access right, true, and an eModules value, and that value becomes the lock recorded for the session. Today the value is a descriptive name (ANX_NOTES, ADMIN_PARA, BillIssue, Master_Groups and so on), so LockedModules in the session info shows those names instead of the module's own short one. I am switching every handler to the short names (MAnx, UP, SAL, HpS, HpO, BP, BpSI, MGrp, MCly, MGi, MP, BlByl, BlRct and the rest), and the library menu to LIB.

One trap: FrmAnxHp serves both SOP and OHP and still needs ANX_SOP or ANX_OHP in its constructor to pick its mode. Only the lock value changes, so I keep that argument and fix the comments that said the two values match. The library lock test has to expect LIB. It should check that the session's LockedModules holds exactly that one value, that a second LockModule on LIB returns false with a "MODULE IN USE !!" dialog, and that the lock is released when the form closes.